Two rack-panel problems need fixing. First, when the rack reports a panel firmware version that contains a space, such as "- 4,00,57", the message is rejected and the panel slot list never shows that panel's type or version. The version should appear in full. Second, when a rack time answer equals the time already shown, which happens when two answers arrive in the same second, the next time the user picks is silently not sent to the rack. Every picked time should reach the rack, and tests should cover both cases.

`CheckPanelFirmwareMessage` splits the message on every space and throws unless there are exactly seven words. A line like "panel firmware 1 type IRIS3 version - 4,00,57" gives eight, so it throws and slot 0 is not updated. I'm making the split stop at seven parts, so the last word keeps the rest of the line, and updating the doc comment to match. For the test, I'll broadcast that status line as "3 SetupPanelStatus ;0 …" after the existing slot checks. Then I'll wait for slot 0's type column to read IRIS3 and assert that the version column holds "- 4,00,57" exactly, space included.

The time problem comes from `InhibitNextRackTimePickerChange`. The answer handler sets the flag and then assigns the picker's Value, counting on ValueChanged to clear it. When the new value equals the one already shown, ValueChanged doesn't fire, so the flag stays up and swallows the user's next change. The existing comment even records this. I could compare the values before assigning, but clearing the flag right after the assignment is simpler and covers every case. I'm also giving the picker a 1970 MinDate so a picked time can't fall before 1970 and make `Convert.ToUInt32` overflow, and fixing both comments.

Testing this means producing two answers with the same value, and I can't control the clock. So the test loops. Each pass clicks Request twice and waits for two new log lines, which are probably the fake matrix's "time status" entries. Then it broadcasts a marker such as ";0 " plus the line count and waits for that marker to appear in `_messageList`. The broadcast follows the answers on the link, so once the marker is visible the form has handled both answers. The loop repeats until the two logged lines match. Then I set the picker to 2030-01-02 03:04:05 and expect "time set 2030-01-02 03:04:05" as the next line. The later Set Time check can't rely on fixed indices anymore, so it waits for `lines + 4` lines and parses the last one.